The fine-tuning view model's partial files start with long lists of using directives, and many of them import namespaces that nothing in the file uses. Trim each file's imports down to what it actually needs, so readers can see the real dependencies and IDE warnings go away.

This file of the FineTurningA16ViewModel partial class imports GalaSoft.MvvmLight.Messaging, HandyControl.Controls, several NorriRen.Desk.Core view and view-model namespaces, the logging, properties and serial-port helpers, and System. The code that remains probably depends only on the CommunityToolkit attributes, the LiveChartsCore types, ObservableCollection and System.Windows. Since the constructor, services and fields are moving into a new partial file with its own usings (log4net, DependencyInjection, the Ble/Data/Algorithm services, Dispatcher), the old imports here are probably left over. I am trimming rather than switching to global usings, because each partial then states its own dependencies.

Dropping System is the risky one. Any bare Math, Action, EventArgs or Exception left in this file would stop compiling, so I have to check for those, and also for extension methods that only resolve through a removed namespace. The other partial files need the same cleanup. A full build without new errors or ambiguous-name conflicts is the test. There should be no change in behaviour.